When a caller cancels a file transfer while it is running, the adapter frees its one-at-a-time slot and starts the next queued request. The cancelled transfer can still be winding down, though, and when it finally reaches a final state it frees the slot a second time. That lets another request start alongside the one already running, so two requests run at once and one can start twice. The queue should stay strictly one at a time, even when a cancelled request ends only after its successor has begun.

Right now the adapter keeps every pending or running request in _requestMap. A single _executingRequest bool says whether one has been started and not yet finished. Both response handlers treat certain states as final: Error, Failed, Completed and Disconnected for connect and disconnect, and Ended, NotRead, Error, Cancelled and the rest for file transfers. On any of those they remove the entry for requestId and set _executingRequest to false. Nothing checks whether that requestId is the one the flag is currently guarding.

That is the bug. A request cancelled mid-run frees the queue, and the next request starts. The cancelled transfer keeps producing responses until it finishes. Its final response then clears _executingRequest even though a different request owns the slot, so the dispatcher is free to start yet another request beside the running one.

One fix would be a count of running requests, or a set of them, but that only muddies the rule that just one runs at a time. Another would be to stop freeing the slot on cancel. That would stall the queue behind a slow transfer, and the current test expects cancel to free it. Instead I'll keep one more field, _executingRequestId. It is set under the lock to keyPair.Key at the point where a request is picked to start. Both final-state branches still remove their own map entry unconditionally. They clear _executingRequest only when requestId matches _executingRequestId, which means only the request started last can release the slot. A stale request that ends late just removes its own entry. Everything stays under the _requestMap lock, and the class summary needs to say what the new field means.

The test has to make the overlap happen for real. A tiny file would finish before the next request starts, so it should use a file of a couple of megabytes. The test requests it with a token, cancels, and waits until a block of the cancelled transfer has arrived (state Received), so that it is still running. Then it transfers the same file again and checks three things: the last state is Ended, Starting appears exactly once, and the received bytes match the file.